The built test levels hold no dimension fragments, so tests fake the fragment count by calling the fragment UI update by hand. Kong Junior and the mud monster stand beyond the door, where a player walking to the exit never meets them. The levels should be laid out so that walking to the door plays like the real game, and the end-of-level tests should still pin down every star outcome.

Right now the level-end test that expects "3 / 3" fragments calls Level.updateFragmentUI() three times before WalkToDoor(), because the built level has nothing to collect. The level builder is changing to place three fragments on the path ahead of the door, low enough for the player's feet to reach. After that, walking to the door picks them up on its own. So I drop the manual updateFragmentUI loop from the three-fragment test and let the walk do the collecting.

That change has a side effect on two other tests. The one that checks a win lights one diamond per star, and the one that checks a slow run with an extra kill, both assume the fragments are missed. With real fragments in the way, their walks would now collect all three and shift the star count. I don't want to change their expectations, so I add a small helper, MissFragments(), which destroys every object tagged "Fragment" before the walk.

Destroying the fragments is simpler than routing the walk around them. It also keeps each test's intent explicit: this run misses the fragments, that one takes them. The tests should still assert the same music, text and star results as before.